When the data server sends a short quote or a locate answer, nothing in the locate window reacts. The watch list never shows a price or availability, and quoted locates never show up as pending rows to accept. These messages should reach the locator so the locate window works against a live data server.

The message switch in SubscriptionManager routes each MessageType to its handler, for example TopList. It has no case for SHORT_QUOTE_RESPONSE or SSE, so those messages are dropped. The locator's watch list, pending locates and history are never updated from the data server, even though the locator already asks for short quotes. I'll add two cases that type-check the message as IShortQuoteResponse or IShortLocate and pass it to LocateDispatcher.DispatchQuote or DispatchLocate. I route through the dispatcher rather than calling the locator directly from the manager, so the locator's internals stay out of the subscription code. If a message under either type doesn't match the interface, it is skipped quietly, the same way the neighbouring cases handle it.

The dispatcher side still needs a look to confirm it forwards to the locator. The test should log on to a local TCP data server and add GME to the watch list. It should check that a ShortQuoteRequest goes out, then answer with a ShortQuoteResponse and see LastPrice become 0.02. Then it should send a QUOTE locate with status "A" and check that one pending row appears with symbol, shares, price and total filled in.